The printer installation wizard code has small readability problems that make it harder to maintain. When a version string is parsed, each field is converted to text before it goes to Convert.ToInt32, though it is probably already text. One driver-matching check repeats the same comparison on both sides of an &&. A message string is held in a temporary only to be passed once. Two loops use counters named like boolean flags, which misleads readers. Please tidy these spots without changing any behaviour. Matching, messages and path clearing must work exactly as before.

This is a cleanup with no behaviour change, so the main job is to make sure each edit really does nothing at runtime. I go through the four spots in turn.

In the version parser, each element of fields is passed through ToString before Convert.ToInt32. The comment above says a null version throws on Split, so fields is probably the string array that Split returns. If so, ToString on a string just returns the same string, and the call is noise. I will confirm the declared type of fields before I drop it. The one difference worth thinking about is a null element: Convert.ToInt32 of a null string returns 0, while calling ToString on null throws. Split never yields null elements, so that path cannot happen. The error cases in the comment are still true afterward. An empty field, as in "3..1", or a non-numeric one still makes Convert.ToInt32 throw FormatException.

The driver-matching condition inside the foundProd loop has the form A && A. It compares parameters.printerPropertyNames[i].PrinterName with pic.GetModelFromDriver of foundProd[j] twice, with the same operands each time. Collapsing it to one comparison gives the same truth value. It also calls GetModelFromDriver once instead of twice when the first comparison holds. That only matters if the method has side effects, and I should check that it is a pure lookup. The name suggests it is. Perhaps a different field was meant for the second half, but nothing in the code says which, so I will not guess. I keep the single comparison the code actually evaluates today.

For the no-driver-found message, the string.Format result goes into a local s, and s is used once, as the MessageBox.Show text. Inlining it keeps the same format resource, the same argument printerPropertyNames[0].PrinterName, and the same title, buttons and icon. This is purely cosmetic. I considered keeping the local for debugging, but a one-use temporary adds nothing here.

The two loops that clear architecture paths use is64InfFilesExists and is32InfFilesExists as index counters. Those names read like booleans and suggest the variable tracks whether INF files exist, which it does not. It just walks parameters.printerPropertyNames from 0 up to Count. Renaming both to i matches the other loops in this file. Each is a local for-loop variable, but that alone does not stop it clashing with an i in an enclosing scope in these methods. The compiler would reject such a clash anyway. The bodies stay the same. A non-empty FilePath_64Bit is logged and cleared when only 32-bit hosts exist, and likewise FilePath_32Bit when only 64-bit hosts exist. The comment about keeping getCheckedList out of its combined branch still holds.

Nothing outside these methods needs to change. Every identifier I touch is local, or it is an expression whose value stays the same.

Since behaviour should be identical, tests should pin down current results rather than new ones. For version parsing, "1.2.3" should give its integer fields, and "3..1" should still throw FormatException. For driver matching, a Have Disk INF with a model that matches printerPropertyNames should still set DriverFound and read the driver category. A non-matching INF should still show the selectedinf_has_no_drivername message with the first printer name filled in. For path clearing, a mix of only 32-bit hosts should blank every FilePath_64Bit, only 64-bit hosts should blank every FilePath_32Bit, and the matching column should be removed.